On the reports tab of the settings, the print/preview option for reports stores a localized value. The value saved for ReportsPrintOrPreview depends on the language in use when it was chosen. Switch the UI language and the saved setting no longer matches any option, so the selection is lost or misread. The stored value should be the same fixed "None", "Preview" or "Print" in every language, as it already is on the invoice tab. Only the displayed text should be translated.

Today cboReportsPrintPreviewOptions gets three items. Each Text comes from CLocale.GetTextByName with the keys "NONE", "PREVIEW" and "PRINT". Each Value also goes through CLocale.GetTextByName, with the mixed-case keys "None", "Preview" and "Print". The comment says this outright: ReportsPrintOrPreview is matched against the text of the current language. The trouble is that the stored setting then becomes a translated string. A value saved in one language will not match the Value list built in another language. Anything that probably compares the setting to the literal words also breaks whenever a translation exists for those keys. The same pattern appears in another file that builds the same combo, so both need the same fix.

I'll keep the localized Text and hard-code Value to "None", "Preview" and "Print". That matches the invoice tab and gives one canonical stored form. I also considered leaving the values as they are and translating on load, but that keeps the language dependence and is harder to reason about. I'll rewrite the comments in both places to describe the new behaviour.

Settings already saved under a translated value will no longer match. Whether the load code falls back to a default in that case still needs a look. A migration may also be worth considering.

A test should pick each option under a non-English locale and check that the stored ReportsPrintOrPreview is the English literal. It should also check that a saved "Preview" reselects the right item after the language changes.